The planning settings classes call the string helper on PlanningSerializationSupport through an unreadable name, and their save and load entry points have unreadable names too. Call sites are hard to follow and hard to review. Readable, descriptive names are wanted, with the same behaviour at every call site.

Today PlanningWeeklySettings.ToString fetches its format string and the day separator through PlanningSerializationSupport.Ⴈ. It then joins the Days names and formats them together with Time. Other files reach the same helper as ResolveText. So one helper is known by two names, and neither says what it does. The save and load entry points that the Write and Read extensions call are just as unclear. I will call the helper DecryptString everywhere. A later summary in PlanningSerializationSupport already uses that name. I will leave the arguments untouched, so the resolved strings stay the same.

To let the renamed members sit next to the rest of the class, I will make PlanningWeeklySettings, PlanningSettings and PlanningSerializationSupport partial. The other call sites change in step: ResolveText, the Save and Load calls, Write and Read. I will leave the SecureLoadSave.Ⴅ call alone. A test should check that ToString output and a weekly save followed by a load are the same as before.